If a hand lets go of a pinch while a model is still loading, the newly opened model can stay attached to that hand. A later hand movement then turns the model even though nothing is held. A release during a load should free the incoming model as well, so it stays where it is placed.

The existing test pins down that a normal pinch-and-release plays the stopLeapInput sound and leaves the holder's rotation alone once the hand moves afterwards. What it does not cover is a release that arrives while a model is opening. In that window the grab probably gets set up, or handed over to the new model, after the release has already been processed, so the model stays tied to the hand. The fix belongs wherever the opening flow re-establishes hand input. A released hand should not be re-bound just because a model finished loading.

To pin this down I am extending the test. It pinches with the left hand, picks a Triangle gltf through the open dialog, and sends Ctrl+O. Only the first frame runs, so the load is still in progress. It then releases, expects the same stopLeapInput 0.5 sound, moves the hand, and asserts the holder's euler angles are still zero. I use zero rather than the earlier captured rotation because the freshly loaded model probably resets the holder's orientation. That assumption needs a look against the load code.